The serializer's Write methods for the DRAVAVEL message types are cluttered with redundant casts. Types are compared through casts to object, strings are null-checked through the same casts, and field numbers that are already int literals are wrapped in (int). The noise hides what each method does: reject subtypes, write fields, append unknown data. Related serializer files are getting the same cleanup, so this file should read the same way. The output on the wire, the subtype rejection and the skipping of null strings must not change at all.

Each Write method here follows one pattern. It first checks that obj.GetType() is exactly the declared type and calls ThrowUnexpectedSubtype otherwise, so a subclass is never written with only its base fields. It then reads each field into a local. It writes a field header and value, and skips string fields when they are null. Finally it calls AppendExtensionData so unknown fields from an earlier Read survive. The logic is fine. The problem is that every comparison is written as (object)x != (object)y or (object)tmp != null, and every field number appears as (int)1 or (int)2. These casts do nothing, and they make a short method hard to scan.

I want to drop them without changing behaviour, so I check each case. For the type check, both sides are already System.Type. Removing the object casts means the Type inequality operator is used instead of a raw reference comparison. For the runtime types GetType and typeof return, that operator probably gives the same answer as reference equality. One related file already relies on it: its old form cast only obj before GetType and compared against a bare typeof, so this matches it. For the string checks, comparing a string to null with != goes through the string operator, which is still a null test. The (int) on an integer literal is a no-op.

I prefer this to other tidy-ups the code might invite. One is folding the per-type methods into a shared helper, but that would change structure and make review harder. Another is adding explicit null-or-empty checks, but that would change what gets written. The job is purely cosmetic. Every field number, every WireType and every call order should stay as it is. That includes SignedVariant on the long player_id fields, where the existing comment warns that a plain varint would be decoded wrongly by the reader.

A few edge cases matter. If obj itself is null, obj.GetType() throws before the subtype check whether or not the cast is there, so that behaviour does not move. An empty string is not null, so it is still written as a zero-length field, as before. Numeric fields such as player_id are written unconditionally both before and after. The ThrowUnexpectedSubtype arguments keep passing the expected type and the actual runtime type in the same order.

The same cleanup runs through the sibling serializer files. The check methods get the same edit there, the StartSubItem calls lose their (object) argument cast, and the reader-side null checks on the instance and on list fields drop their casts too. I keep this file consistent with those. Any remaining Write or Read methods in this file that still carry the old cast style need a look, so the file does not end up half converted.

A test should pin down that the serialized bytes are identical to before for every type touched. That covers a message with all strings set, one with null strings (the field must be absent), and one with empty strings (the field must be present and empty). For the long-field types, the encoded value should still round-trip through the reader, so a player_id of 3 decodes as 3. A subclass instance passed to any of these Write methods should still raise the unexpected-subtype error. Extension data captured on Read should still appear after the known fields on Write.